The event animation in this form has two drawing glitches. Its second anchor point is taken from the wrong position array, so both anchors coincide. The equip resident list animation loops on another sprite's frame count. Both should animate from their own data.

In the loop over eventAnim_, I initialise idx1 from pos1[0] and idx2 also from pos1[0]. That is a copy-paste slip, since idx2 is meant to default to the second position set. When an eventAnim_ entry is negative, or the pos1 bounds check fails and the index override is skipped, idx2 silently falls back to a point from pos1. I change the default to pos2[0] and leave the per-entry overrides as they are. I should confirm pos2 is never empty wherever this runs, since pos1[0] already assumes a non-empty array.

In the eventId == 1 branch, I draw from seb[TYPE_EQUIP_RESIDENT_LIST], but the frame is taken modulo seb[TYPE_CROP_RANK_UP].GetMaxFrame(). If the two lengths differ, the animation either gets cut short or asks for frames past its end. The modulus has to use the same sprite it draws. A test should check that idx2 comes from pos2 when no override applies, and that the frame stays below the equip list sprite's max frame.